When a published page carries a Bamboo Calendar Plus web part to another site, the SharePoint site URL it stores still points at the source location. It should point at the receiving site, so the calendar reads its list from the right place after publishing.

This handler rebinds the saved site URL entity, _ppSharePointSiteUrl, to the target web by calling SetContext(Web). It then reads .Url, both for spSharePointSiteUrl and for the "SharePointSite" node written into NodeSettings. It looks like SetContext does not change Url, so the source address gets through unchanged. The value re-based on the target web is ContextUrl, and that is the one I want in both places. I'll read ContextUrl right after SetContext, so the result reflects the target web.

The same pattern of SetContext followed by .Url shows up in many other handlers. They include the holiday config, the data viewer, charts, grid views, CorasWorks and navigation. I'll switch all of them together so published pages behave the same everywhere. The data viewer ResourcePath also needs writing back, since it currently isn't assigned.

The ListName rewrite and the unchanged ListGuid are left as they are. A test should publish to a web whose URL differs from the source. It should then check that both the resolved site URL and the SharePointSite node hold the target address.